When I move cards off a pile and that uncovers a face-down card, the game turns it face up. Undoing that move should put the cards back and turn the uncovered card face down again. Today the undone move can leave it face up, so undo does not restore the table correctly.

In the drop handler of CardSlot, the drop sound plays and then Move.CreateMove builds the move from the two anchor indices and the count of dragged cards. The move goes into Singleton<MoveHistory> straight away. Only after that does the code check whether the top card is face down, call FlipTopCard(true) and set move.flip. If MoveHistory.Add copies the move, saves it, or takes what it needs at that moment, the recorded entry still has flip unset. That probably happens if Move is a value type or if Add persists it. Undo then has no record that a card was revealed. I still need to confirm how Add and undo read flip.

The smallest fix is to record the move after the flip decision, so the move is complete when it is stored. That works however Add treats the object. Re-reading the move later or patching the history entry would also work, but both are more fragile. A drop that reveals no card has to record flip false as before. A test should drag the only face-up card off a tableau pile onto a legal target and check that the new card on top of that pile is face up. It should then check that the last history entry has flip set and that undo turns the card face down again.